When the handheld's alias is a delivery truck loading from a stationary mixer, the load list for the period leaves out that mixer's scripted feedings. Separately, when two pens on the same recipe and mixer are both dropped short, they are not offered their combined balance as one load. Both should appear so the operator can finish the period's feeding.

Right now LoadScripter reads a script's equipment record only when there is a single equipment record or the script is on the base equipment. Every other script gets a blank New Equipment, so the type and key tests that decide MixerIsApplicable check a default object and not the real mixer. A stationary mixer's script therefore probably never matches LoadFromStationaryKey. The fix is to read each script's own equipment record every time, not to add yet another special case for delivery. Choosing an equipment alias in FormActions also needs to set the alias type from that record's EquipmentType, keeping the reserved IDs 1 to 3 as they are. The test sets a delivery alias, period 1, and LoadFromStationaryKey 6, and expects only script 3 (on equipment 6).

For the start pen, a pen that already has feed steps aside whenever another pen in LoadWindow with the same recipe, mixer and zone still owes feed, has nothing scheduled and is not SingleLoad. When both pens are short, each one defers to the other, so their balances are probably not offered together. Adding DropsToPen = 0 keeps a pen that already has drops from counting as a possible start. The fixture drops to 14.2 dry at 71% dry matter, so the credits give an 800 as-fed balance, and the test checks for that single load.